Module checks across the business objects compare IntIdModulo against bare numbers such as 4, 1998, 997, 60, 22, 1, 13 and 6. A reader can't tell which module each number means, so it is easy to use the wrong value or miss an occurrence. I want every such check to name the module it means. Behaviour must not change at all.

In this file there are two literal checks. The currency conversion for cash/bank postings is skipped when the account's currency equals the historical origin currency from administrative parameters, or when det.IntIdModulo is 1998. The inconsistency diagnosis flags RecaudoMayorQueValorAplicado when DiferenciaCaja is positive and data.Modulo is 4. The meanings are known: 1998 is the cross-of-accounts module and 4 is the cash receipt. I'll replace the numbers with (int)Modules.CruceDeCuentas and (int)Modules.ReciboDeCaja, and reword the comment that says "module 4". The existing note about "cartera diferida" stays as it is.

A named enum member is better than local constants per file. The same ids show up in many places: the EsCruceDeCuentas helper, the advances flag for 997, parking for 60, purchase import for 13, and the query parameter for 6. One shared Modules enum keeps them all consistent. The cast to int is needed because IntIdModulo and Modulo are ints. The risk is a member whose value doesn't match the old literal, so the main thing to verify is that each member equals the number it replaces. A test should check that CruceDeCuentas is 1998 and ReciboDeCaja is 4. It should also confirm that the conversion skip and the diagnosis still fire for those modules exactly as before. The other files need the same pass.